ExecuteWithBoolReturn opens its own connection, builds its own command and reads the scalar itself, copying what the module's general execute path already does. It should go through that shared path, so connection handling and command building live in one place and cannot drift apart.

Today ExecuteWithBoolReturn gets a connection from GetSQLConnection, builds the command with Build_Command, opens the connection and calls ExecuteScalar inside a Using block. It then maps Nothing or DBNull to False and passes anything else through CBool. The module's Execute(procName, parameters) probably does the same open-build-scalar work. The same tidy-up is happening elsewhere: LoadSystemSetting and ZENMERELPermissions.GetGroupID are being folded onto a shared ExecuteScalar helper. So here I only want to delegate the fetch and keep the Boolean mapping local. A separate bool-returning variant of Execute is not worth having.

Before relying on Execute, I still need to confirm that it returns the raw first value of the first row. It must not return a row count or an already-converted value, and it must use the same connection source and dispose of it. Otherwise the meaning of the result changes. The null handling stays as it is. A value CBool cannot convert still throws, as it does now. Tests should pin down four cases: a procedure returning 1 gives True, 0 gives False, no rows gives False, and NULL gives False.